A draggable item dropped onto a hotspot is not recognised when the hotspot's box collider is offset from the object's origin. For example, a bucket's clickable area sits above it, around the handle. The drop is judged against a box centred on the object, so drops on the visible handle miss and drops on the bare origin hit. Drop detection should respect the collider's center, and a test should pin this down.

The helper in Utils that computes a hotspot's screen rectangle takes min and max as minus and plus half of collider.size. That means it assumes every BoxCollider is centred on its transform, and collider.center is ignored. When a sprite's box is shifted, as with a bucket whose box stands over the handle, the drop test uses the wrong region. I'll add center to both corners before TransformPoint, rather than adjusting hotspot positions per object, because the collider already describes the real area.

The existing inventory drag test dropped the valve on Pos("bucket") and expected it to land at (500, 600). That passes because the bucket's collider has a zero center, so it doesn't exercise the bug. I'll give the bucket's BoxCollider a center of (0, 80, 0) and drag to 100 units above the bucket's position. Then the test asserts that the drop is reported on "bucket" and that the valve rests at (500, 700). The rest of the sequence, dropping on the pipe end and getting CH4L13_VALVEACTIVATED, should stay as it is. Other callers of this rectangle code probably have zero centers and are unaffected, though that still needs a look.